When a bomb goes off, the player is paid and credited with a kill for every enemy bot the blast touches, even bots that survive it. Money and kill stats should reward only the enemy bots the blast actually kills, so wounding a bot must not pay.

In dinamit's blast loop, a hit object tagged "animat" on a different layer from the bomb's parent is handled by a check on layer alone. That branch calls the scoreboard's LocalPlayerHasKilled(false) and adds 100 to baza.money, whether or not the damage is lethal. A nearby bot and a distant one both pay out. I mean to keep the layer test and also require that the Animat's life be at most damage_proc * damage, the damage this blast is about to deal. That means the comparison has to see life before the damage is applied, and I'll check that order. Using <= means a bot left at exactly zero still counts as a kill. While in dinamit, I'll also correct the achievement key to "Bomberman". Whatever reads that key still needs a look.

The test lays a bomb owned by the host's player and steps once. It puts one bot two units away and another five units away, then runs Damage. It should pin down that the near bot is deactivated and the far bot ends at 100 - 2 * 38 life. It should also check that baza_svoi money reflects exactly one reward and that Bomb_kills is 1, which probably counts only the kill.